When the Seraphim enemy is killed partway through its attack, a congregant it is holding in the execution lift stays frozen in the air. That leaves a stuck NPC. Killing the Seraphim should end its attack cleanly and release any congregant it holds so the congregant behaves normally again.

Right now KillEnemy in SeraphimEnemyAI sets isEnemyDead and then just nulls _attackRoutine. The coroutine is never stopped. So whatever the routine does after this point, including letting go of the congregant, is out of our control, and if the routine is stopped or never finishes, the cultist keeps IsSeraphimExecutionLocked set. Nothing else frees the cultist, so it hangs in place. The fix is to call StopCoroutine on _attackRoutine before clearing it. Then, only on server authority, if _targetCultist is still execution-locked, call BeginFleeServer from the Seraphim's position with a zero velocity so the cultist goes back to its own movement.

I gate the release on the routine being non-null and on the lock flag. That way a cultist that has already been released, or was never grabbed, isn't told to flee. Clients don't drive the release; the server does. A test should kill the Seraphim mid-lift and check that the cultist is unlocked and starts fleeing. It should also check that a kill with no attack running leaves cultists alone.